The "clear order" shortcut in the MDI child form is checked against the wrong key-assignment entry, the one for clearing the operation, so it does not follow the user's own setting for clearing the order. The simulation "set first" action also has no keyboard shortcut. Both should respond to their configured keys.

The key handler in frmMDIChildBase is a Select Case over the assigned keys. Each branch tests whether that action's key list contains keyData, then sets isDone and calls a method. The branch that calls EditClearOrder tests .ClearOperation instead of the order entry, so a key set only for "clear order" does nothing, and a key meant for clearing the operation clears the order. I'll change it to test .ClearOrder, which matches the method it calls. The settings class probably needs a ClearOrder CKeys entry if it doesn't already have one. I'll check that ClearOperation still has its own handler somewhere, so that shortcut isn't lost.

For SimuSetFirst I'll add a branch on .SetFirst, next to OrderVisible in the later key block. Its key list also has to be declared, given defaults and saved wherever the other key entries are. keyCodeExists compares with modifiers included, so Ctrl+X and X stay distinct. Tests should pin down that the "clear order" key calls EditClearOrder, that the "clear operation" key no longer does, and that the set-first key calls SimuSetFirst.